The two inclinometer calibration endpoints on the camera controller, CalibrateInclinometerCamber and CalibrateInclinometerSteeringWheel, hold their calibration outputs in locals with cryptic names such as newC, maxD, sd, bd and e. The steering wheel method carries comments that map them to other cryptic names ("Sprim", "Bprim", "my_ZeroUp"). A reader cannot tell what each value means or how it feeds the returned InclinometerCalibrationFactor. Please give these values meaningful names, the same in both methods, so the code is easier to read and maintain. The API behaviour and the returned results must stay exactly as they are.

Right now CalibrateInclinometerCamber computes rawAngle as the negated mean of the turned-up and turned-down raw camber readings. It passes rawAngle to the inclinometer's CalibrateInclinometerCamber with two ref doubles, newC and maxD, and builds an InclinometerCalibrationFactor from rawAngle, newC and maxD. CalibrateInclinometerSteeringWheel passes only the turned-up reading, with three ref doubles sd, bd and e, and builds the factor from those three. The names give no hint of meaning. The comments "sd == Sprim", "bd == Bprim" and "e=my_ZeroUp" only point to other opaque names, and the surrounding comments repeat the unclear names.

I want names that say what each value is. In both methods the trailing pair comes back as the change for the turned-up side and the change for the turned-down side, so I'll call them changeUp and changeDown. In the steering wheel method the first ref value fills the same slot that rawAngle fills in the camber method. I'll call it delta. These names are meant to line up with the parameter meanings on the inclinometer's calibration methods and on the InclinometerCalibrationFactor constructor. That still needs a quick check, because if those signatures name the slots differently, my names would mislead instead of clarify. I could rename the parameters on those methods too, but that spreads a cosmetic change into other classes. Keeping this to the controller's locals is enough to make the flow readable.

This is a pure rename. The argument order in the ref calls and in the factor constructor must stay exactly as it is, so that newC becomes changeUp and maxD becomes changeDown in the same positions. In the steering wheel method sd, bd and e map to delta, changeUp and changeDown in order. The rawAngle calculation, the KeyNotFoundException behaviour for an unknown id, and the success result message all stay as they are. I'll update the comments that name the variables, and drop the old mapping comments because they no longer explain anything.

There is no behaviour to test beyond what exists. If tests cover these endpoints, they should still show that each value returned by the inclinometer calls lands in the same slot of the returned factor. They should also show that the camber factor's first value is the negated mean, so readings of 1.2 and 0.8 give -1.0 as the comment says. A mistaken swap of the two change values would show up there.